Clicking the first on-screen button in the black tree cards screen does two things at once: it opens the select-details panel and also confirms inside it. Clicking the theme button also changes the card theme while the selector is locked. One click should do one thing, and no theme change should happen while the selector is locked.

In the pointer-click handler, index 0 calls HandlePress(KeyCode.Space) and then checks whether _selectDeltailsUI is shown, forwarding Space to it. The existing comment says HandlePress may just have opened that panel. So the same click that opens the panel also acts inside it, which is a double action. The fix is to record whether the panel was already shown before HandlePress runs. I forward the press only if it was shown before and is still shown after, because HandlePress might close it. I'd rather do this than drop the forwarding entirely, since a panel that was already open should still get mouse confirmation.

Index 2 calls SetTheme(cardTheme + 1) without any check. Other input paths probably honour CanNotMoveSelector() for locked states, so I'm guarding this call with the same check. Tests should cover three cases. First, a click that opens the panel does not also trigger the panel's HandleInput. Second, a click while the panel is already open does reach it. Third, the theme stays the same while CanNotMoveSelector() returns true.